Error logging in the service layer's catch blocks, including the coupon verify and coupon pay query handlers, calls GlobalHelper.WriterErrorLogToDataBase by its short name. That name is probably no longer unambiguous, which breaks the build or risks binding to the wrong helper. Every such call should reach the Business-layer error log, with the same tags and messages as today.

Today, when CouponVerify or CouponPayQuery catches an exception, it writes a pay log through LogService.Logger.WritePayLog, then calls the short name GlobalHelper.WriterErrorLogToDataBase with the method tag and ex.ToString(). After that it returns CreateFaildResult or CreateExceptionResult. The bare name depends on which GlobalHelper the using directives bring into scope. My guess is that a second type with that name is now visible, so the compiler cannot pick one. Even if it could, the wrong helper would be easy to bind to silently. The call that should win is Ixdenex.MiddleWare.Business.GlobalHelper.

I could add a using alias or change the usings in each file. But the same bare call sits in many files across the Service namespaces: SMS senders, Alipay, CloudPay, monitoring, FinishSale, and more. So I'll write the fully qualified name at each call site. That is explicit, it stays local to each call, and it does not depend on how the usings are ordered. Nothing else in the catch blocks changes. The tags, message text and return paths stay the same. In the Alipay loader the return value of WriterErrorLogToDataBase is assigned to msg, so the Business helper must still return the value that code expects; I should confirm that. Other unshown callers still need a sweep. A test should show the project builds and that a forced exception in CouponVerify still writes a database log entry tagged "KsCouponHelper.CouponVerify" and still returns the failed result.